Job data should be read according to the Job and Step columns described in docs/DATA_LAYOUT.md 2.9, now that settings live in one database with that layout. Today the job code still assumes the old column order and names, so job fields come back in the wrong slots. A job whose barcode selection is empty makes the barcode list throw. An empty job table reports the "no job selected" text as if it were a barcode selection. Every job field should land where its readers expect it, and missing or empty values should come back as empty strings.

At present Read_Job_Data_From_DT copies the matching row's ItemArray entry by entry into a string array. The readers of that array take fields by position: 0 is the ID, 1 the name, 2 the description, 3 the step count, and so on up to 15, the Excel output. Job_DataTable is built from UI resource column names such as barcode, step name, measured value and retry count. None of these match the Job columns of the layout. The positional copy only worked while the source table happened to hold its columns in the readers' order.

In the 2.9 layout the Job columns come in a different order. For example, cycle mode comes before step count, and the Excel output sits in the middle. The layout also has no description and no signal properties. A plain ItemArray copy would shift every field. I could reorder the table columns to suit the readers, but Job_Single_Data_Transfer_1 addresses the table by position, and I want the table to follow the documented layout. So I build Job_DataTable in layout order. The reader then maps the fixed 16 positions to column names. Description and signal properties have no column, so they stay empty, and every downstream index keeps its meaning. Navigation_Steps exists in the table but has no reader position, so it is not copied. A named lookup throws if the column is missing, so whatever table is passed in probably has to carry exactly these names. I need to check the callers.

In the barcode list, CType to String throws on DBNull. A job with no barcode selection is valid under the new layout, so ToString giving "" is the right result. When the table is empty, the single element currently holds UI_No_Job_Selected. That text looks like a real selection to whatever consumes the list. I return one empty element instead, which Initial should read as no barcode selection. I need to confirm Initial actually treats "" that way. The tool list reader, which lists the devices of type 0, makes the same switch to a single empty entry.

The current-job table was filled from step rows at positions 0, 1, 2 and 5. Those positions were tied to the old explicit SELECT. The step loader now runs SELECT * over the Step table, so positions mean something else. I read Job_ID, Step_Name and Step_ID by name. In the barcode slot I put the job's step count, taken as Temp_Select.Length. The comment that numeric values must fit in Short stays true for this table.

The status update built its filter from two resource strings glued together, UI_Job_ID_Filter and UI_Step_ID_Filter. I write the AND and the comparison explicitly against UI_Current_Step_ID, the step column of the current-job table. I still need to check that UI_Job_ID_Filter names a column that exists there and that UI_Current_Step_ID is defined. The update also writes Select_Rows(0)(4) by position, and I need to confirm that index 4 is the status column. Job_Single_Data_Transfer_1's indexes also need a pass against the new column order.

A test should build a row with the layout's Job columns in layout order and check three things. The returned array has 16 entries in reader order, positions 2 and 9 are empty, and DBNull fields become "". It should also check that a barcode list with a DBNull entry yields "" without throwing, and that an empty table yields exactly one "". Finally, a status update should change only the first row matching both the job and the step.